When several instances are constructed concurrently, a second thread can see the shared vtable setup as already done while it is still in progress. It can then use tables or method arrays that are not fully built. Shared vtable setup must only be reported finished once it truly is.

The setup uses double-checked locking. The volatile `initialized` flag is tested outside the lock and again inside it. The problem is that the flag is set to true first thing inside the lock, before `VTables.Tables`, `VTables.Methods`, `ManagedVTablesDtorOnly`, `ManagedVTables` and the thunk slot are filled in. A thread that tests the flag outside the lock meanwhile sees true and skips ahead. It can then read a null `VTables.Methods[0]` or an uncloned table.

The fix is to move the assignment to the very end of the locked block, after `VTables.Methods[0]` is allocated. Because the flag is volatile, the write is a release, so the earlier writes are visible to any thread that sees true. Adding more locking on the fast path would also work, but it wastes the point of the double check. The old comment claimed the pattern was correct, so it should go.

If anything in the block throws, the flag now stays false and a later caller retries instead of seeing a half-built state. Other generated classes probably have the same ordering and need a look too. A test should build many instances in parallel and check that every one gets fully populated tables.